Replays should leave no trace for any player, not only the room owner. A player who is not the owner can watch the replay of a round they played, quit back to the lobby, and create a new room. That new table must start clean, with no replayed cards shown at the seats. The replay tests should also cover this player, not only the owner.

When a step-by-step replay ends, UI_GameMain sees StepPlayGame.isStepPlayGame and reopens the record detail view. It calls SetInfo on GameRecord and on GameRecordInfo with UI_Main_RecordInfo.currentIndex + 1, and only after that sets the flag back to false. Nothing checks that currentIndex is still inside UI_Main_Record.matchList. If the records list does not hold that match, one of those calls probably fails before the flag is cleared. The flag then stays true, and the next table the player opens likely still acts as a replay. That fits the leftover "{b_" cards the test looks for.

My fix is to clear the flag first, unconditionally. The detail view reopens only when currentIndex < matchList.Count. That way a missing record just skips the reopen and cannot leave the replay state behind. Wrapping the calls to swallow errors would hide the cause, so I prefer the explicit bound.

In the tests, PlayOneRound currently brings only the owner back to the lobby. It needs t.Agree(owner, t.Players[1]) so the first joiner also gets back. The replay test then has that player ask for the same replay, reach PlayGame, quit with Button_Over_Quit, reach Main, and create a game. The assertion is that the left ShowCard on the new table holds no "{b_".